The logic that launches an app by sending its configured keyboard shortcut lives as a private method inside the side-slip service class, so nothing else in the project can reuse it. Another part of the app probably needs to fire the same shortcuts. Copying the method would let two versions drift apart in how they parse key names and report failures. I want a single shared implementation of "send this shortcut, tell me if it worked" that the service keeps using. Launch behaviour must stay the same, including falling back to starting the program when the shortcut can't be sent.

Today `TrySendShortCut` is a private instance method here. It splits the shortcut string on '+' and keeps only the parts that `Enum.TryParse<VirtualKey>` accepts. For each of those it builds a key-down and a key-up `Input` via `Input.InitKeyboardInput`. It sends all the key-downs and then all the key-ups through `User32.SendInput`. It returns false if no key parsed or if `SendInput` returns zero. The method uses nothing from the instance except `Log`, so it is really a standalone helper stuck in a class where other callers cannot reach it.

I'm moving it to a static `CommonSetup` in the `ResidentSideBar.Util` namespace. Making it public on this class would be the obvious alternative, but then other code would depend on the service just to press keys. A utility type is the natural home. The body should move unchanged. The chord ordering, presses first and then releases in the same order, has to stay. So does the rule that unparseable parts are skipped silently, and that an empty result counts as failure so the caller falls back to starting the program. The run method here then calls `CommonSetup.TrySendShortCut(app.Shortcut)` and adds the using. Once the method is gone, some of the file's existing usings, such as List and Marshal, may be unused and are worth checking. The helper needs access to `Log`, the Win32 `Input`, `VirtualKey` and `User32` from its new location.

A test should pin down three things. A shortcut made only of invalid key names returns false. The input array for "Control+Alt+X" holds six events, with downs before ups. A valid shortcut still stops the program-start fallback.